Grouped reports that use a Range filter print wrong group headers and footers whenever some source rows are filtered out. If the first source row is rejected, the first printed row may get footers for groups that were never opened. It may also miss its headers and page start. If every row is rejected, closing footers are still printed. When the last rows read are rejected, the final footers show values from a row that never appeared. Group breaks should depend only on printed rows, in this report and in the other report forms built the same way.

Today the loop counter RowNumber is the index passed to RowLoadData, so it counts every source row, including those Range rejects. The comments say this openly: the RowNumber == 0 tests mean the first source row, not the first printed one. Those tests decide two things. Closing footers are skipped only when RowNumber is 0, and every header, including the level 5 prefix that starts the page, opens when RowNumber is 0. After the loop, all five levels are closed when executionControl.CurrentDataRow is above 0. That value is the number of rows read, and the old comment admits this happens "even when Range rejected all the rows".

The effects follow directly. Suppose source row 0 fails Range and row 1 passes. Row 1 is then treated as a continuation. Any dirty flag triggers ChangeFinalize calls for groups that were never opened, and headers open only where a flag happens to be dirty, so the page start may never print. If nothing passes Range, the final SUFIX calls still run. There is also a quieter problem. After the loop the record holds whatever was loaded last, which may be a rejected row. So the final footers read group values that were never printed. Inside the loop the closing calls are wrapped in UndoRecordData, which restores the state that MemorizeRecordData saved after the last printed row. The end of the run lacks that wrapper.

My plan is to separate the two meanings. A plain counter, loaded, drives RowLoadData. RowNumber becomes a count of accepted rows and is incremented as the last statement of the Range branch, after ApplicationEvents. That keeps every existing RowNumber == 0 and != 0 test as it is, and only its meaning changes to "first printed row". I considered adding a bool "first printed" flag instead. That would mean touching every condition, and it would not give the post-loop check a count. I also considered staying with CurrentDataRow, but it can only ever report rows read, never rows printed. The final guard becomes RowNumber > 0. Before it, I call reflect.UndoRecordData so the closing footers run on the last printed row's memorized state, the same way the in-loop closings do.

Edge cases need checking. If no row is printed, UndoRecordData still runs before the guarded calls. I need to confirm that undoing with nothing memorized is harmless; it is probably a no-op or restores the initial state. After a confirmed Esc, RowLoadData fails and RowNumber holds the rows actually printed, so footers close only what was opened. I do not call RedoRecordData after the final closings. Terminate prints the totals and the footer through TaskFinalize, so I should check whether anything there expects the current, unrestored record. Moving the increment inside the Range branch must not skip anything. The counter has to rise on every accepted row, including ones where the table link updates are skipped.

The same loop pattern appears in the other report forms, including Tran_WYDR, FENTEREN_ROB_WYDR and ZlecA_WYDR (where the counter is rowsNo). All of them get the same counter split, post-loop undo and guard, and their comments are updated to say "first printed row" or "first row in range". I should search for any remaining use of CurrentDataRow as a "rows processed" test in these end-of-run blocks.

A test should feed a source whose first row fails Range and check three things. The first printed row opens every level including the page start, and no footer comes before it. With all rows rejected, no header or footer prints at all. When the last source row is rejected and carries different group values, the final footers show the last printed row's values. An Esc stop midway should close exactly the groups that were opened.